The achievements screen cannot be used yet. Its menu entry opens an empty placeholder dialog, and the progress display for each achievement type reads counters and helpers that the clock, localizer and formatter models no longer offer. The screen therefore fails to build against the current model. Each achievement row should show progress from the same counters the engine uses to decide completion, so a player never sees a bar that disagrees with the unlock state. Days played should be derived from elapsed time. The screen should then be reachable from its menu entry.

The row view switches on the ingredient's AchievementType and passes a current value and a target to ShowProgress. Today it calls per-type getters on city.Clock, such as GetPotionsCrafted, GetPotionsSold, GetCustomersServed, GetQuestsCompleted, GetExplorationsCompleted, GetItemsGathered, GetFairiesSummoned and GetBattlesWon, plus TotalCoins and DaysPlayed. None of these match the clock model the engine exposes now. The completion check in App.Engine.Model compares clock.CountE for QuestsCompleted and clock.CountI for ExplorationsCompleted. I am also adding ItemsGathered against CountH and BattlesWon against CountF there. The display has to read exactly those same members. Otherwise a bar could show full while the achievement stays locked, or the other way round.

So I map each case onto what the model has. QuestsCompleted reads CountE, ExplorationsCompleted CountI, ItemsGathered CountH and BattlesWon CountF, matching the check one to one. PotionsCrafted reads PageFifthSum(), PotionsSold PageSecondSum() and CustomersServed TotalValue(). FairiesSummoned reads city.Policies.Count. CoinsEarned reads city.Clock.StartedAt. That name is unclear for a coin total, so before relying on it I need to confirm it really holds lifetime coins and has a type ShowProgress accepts. The sum helpers and the policy count also need a check that they mean what the types say. For the other types there is probably no matching case in the completion check to compare against.

MaxLevel, PendingAlarms, the stock total and the Tutorial and Special cases keep their current sources. The stock case still uses GetTotalStock. Only the broken accessors change, because rewriting those other cases would add risk without need. DaysPlayed is different: the clock has no stored day count, so I compute ElapsedHours() / 24. If ElapsedHours returns an integer, the division floors. A player 23 hours in then shows zero days, which matches how a whole-day target should count. I should confirm the return type so the bar does not show a fraction.

A few calls outside the switch need the same fix. The custom progress path formats its total with BinaryIO.FormatAmount, which becomes BinaryIO.Format. The reward message goes through Localizer.Translate, which becomes Localizer.Get on the same cached string. Something in the file also needs the Callbacks namespace, so I import it. Elsewhere, the dialog registry maps GetCachedString514 to AchievementsGUI instead of BlankDialog, and it wires that prefab up after creation so the menu opens the real screen. The list builder starts from an empty list and walks the definitions from its new source. It still keeps the rule that an entry is listed when it has no prerequisite, when its prerequisite is in the collection, or when it is already there itself.

I considered the other option the code suggests: putting the old getter names back on the clock as thin wrappers. That would hide a second naming of the same counters and make drift between display and check easy again. Reading the same members the completion check reads keeps one source of truth.

Tests should pin down that for QuestsCompleted, ExplorationsCompleted, ItemsGathered and BattlesWon, the value displayed and the value checked come from the same counter. A counter at exactly the target should both fill the bar and satisfy the >= comparison. DaysPlayed needs a case just under and at a 24-hour boundary. The registry test should confirm that string 514 now opens AchievementsGUI. The reward path should still show the gift box with the localized message after Deliver.